The in-process web test host can only send GET requests with no body. Much of the site is driven by XML documents posted to handler URLs, with EMBizHandler.ashx as the main example. Because of that, none of those paths can be exercised end to end through the configured routing. I want the test host to be able to post a request body. I also want a test proving that a POST to EMBizHandler.ashx with a bizType query is routed to the named handler and returns that handler's answer. For a delete of a detail row in a template that was never stored, that answer is "删除失败！".

Right now the host's `Get(page, query)` builds a `Request` (a worker request subclass with a page, a query and a `StringWriter`) and hands it to `HttpRuntime.ProcessRequest`. It then waits on `Done` for up to 60000 ms and packages status, headers, body text and byte count into an `Answer`. The request never overrides the verb or the entity body, so everything arrives as a GET with nothing to read. Handlers that parse the posted XML would see an empty input stream. For that reason the facade route cannot be tested.

The smallest fix is to make `Get` call a new `Post(page, query, body)` with a null body, so existing tests keep their behaviour. `Post` encodes the body as UTF-8 bytes and stores them on the request. On the request I override `GetHttpVerbName` to report POST only when a body exists, and `GetPreloadedEntityBody` plus `IsEntireEntityBodyIsPreloaded` to hand over the bytes in one piece. That avoids implementing the read-entity-body methods. ASP.NET also needs the Content-Length and Content-Type known headers, or it probably won't build the input stream correctly. So `GetKnownRequestHeader` answers those two when a body is set, with a text/xml UTF-8 type, and otherwise defers to the base. With a null body every override falls back to GET behaviour.

The test should pin down that Web.config maps EMBizHandler.ashx to the facade, that `bizType=BillTempletHandler` picks the right handler through the factory, and that the XML actually reaches it. A `deldetaildate` operation on an `AppGuidStore` of "none" has no stored template to act on, so the expected result is status 200 with body "删除失败！". That gives an exact check without needing a database fixture. If this routing or body parsing breaks, I expect a different body or status rather than a silent pass.